The UDP sender for the unit uses vague names that make the code hard to follow. The field `client` doesn't say that it is only used for transmitting. The `StartTx` parameters `num` and `length` don't say what they count or measure, and the doc comment repeats the vague names. The names should describe their roles. Behaviour must not change, and the public method must stay callable as before.

NtdUDP holds one UdpClient in a field called `client`. It is created in the constructor, and `send` uses it to push ASCII-encoded packets to `unitEndPoint`. `StartTx(int num, int length)` loops `num` times. Each pass builds a packet of "D" plus the six-digit index, padded with 'x' to `length`. After every sixteenth packet (when i % 16 == 15) it sleeps 1 ms, and at the end it stores `num` in `sentPackets`. All of that is fine. The problem is naming. `client` hides that this socket only transmits, which matters if a receiving socket sits beside it. `num` and `length` are ambiguous: length of what, number of what. I'll rename the field to `txClient` and the parameters to `packetCount` and `packetLength`, and bring the doc comment into line.

This is a rename only. The loop bound, the padding, the 16-packet pacing and the `sentPackets` assignment must stay exactly as they are. Renaming the parameters only affects callers that use named arguments. Positional callers are unaffected, but any named-argument callers still need a look. The matching renames elsewhere, `value` to `storedValue` in ExpValue and `text` to `textField` in the test helper, follow the same goal. A test could check that `StartTx` sends `packetCount` packets, each `packetLength` bytes long and starting with "D" and the padded index.